The application-wide members that the UI code reaches through all the time have names that cannot be read. This covers the settings store, the dialog and notification service and its "show notification" call, plus a few related members elsewhere. Code that reads a font size, reports an unhandled link, or runs a note search is hard to follow and risky to change, because nobody can tell at a glance which object is being touched. Please give these members clear, descriptive names everywhere they are used. Behaviour must stay exactly the same: this is purely about making the code maintainable.

In this file the font-size property goes through the application object for almost everything. Its getter returns a value from the settings store in both fallback branches. Its setter can set the local size to 1.5 in one branch, then writes the size to a field and to the same settings entry, and ends by calling a refresh method. The default case of the link handler builds a message-dialog payload with Information type and Ok priority and passes it to a member of the dialog service. The note-link lookup calls a search routine with an ExactName mode and two more values taken from settings. All of this works, but the settings accessor, the dialog service and its notification method have names that say nothing. Every reader has to trace them to find out what they are.

The cause is just naming. These members are reached from many UI files, for example a preferences pane that binds sliders and checkboxes to settings and a window that calls the dialog service and a session save. So the unclear names spread everywhere. I want the settings accessor to read as settings and the dialog member to read as dialogs, with a notification method that says it shows a notification. Where the same work touches a session save method, the main window's static current instance, and the active brain view's loaded flag, user id and view, those get plain names too.

I could add readable forwarding properties next to the existing members and move callers over slowly. That would leave two names for every concept and keep the confusion alive, so I prefer a straight rename of the declarations with every call site updated in the same pass. The compiler then catches any reference I miss. A rename also changes no logic: the same objects are read and written in the same order, the setter still writes both the field and the setting and then refreshes, and the link handler still breaks after showing the notification.

I need to take care with the arguments in this file. The search call has several positional arguments, and only the two settings references should change. The cast on the current item's Id, the ExactName mode, the null Guid and the false flag all have to stay exactly where they are. I also must not touch the encoded string passed with the unhandled-link message. Only the member it is handed to gets a new name. In the font-size getter and setter, all three settings accesses use the same underlying entry, and they must all point to the renamed accessor so the read and the write stay in step.

Other places have to change as well: every file that uses the old settings or dialogs names, the window that uses the session save method, and everything that referred to the main window's static instance or the brain view's members. I probably also need to check for any reflection, data binding or serialized references that use these names as strings. The compiler would not catch those, so they need a search rather than trust.

Tests should show that nothing changed in behaviour. Setting the font size should still end with the field and the stored setting matching, and a refresh should still happen. An unhandled link type should still raise exactly one Information notification with Ok priority. The note search should still get the same settings flags as before. A plain build with no leftover references to the old names is the main check.